In the administration list window, choosing the Category list shows no editor, so categories cannot be added, renamed or deleted there. The Area and Classification lists probably have the same gap. Each of these lists should open the usual list editor, and the changes should stay in the cellar after it is closed and reopened.

GetIEditControl sends Address and Contact to the contact editor. It sends Bottle, Wine, Food, Region, Tutored, Pays and Appellation to m_baseItemEditor after calling SetObjectType. Every other type gets null. Category has no branch, so the page has nothing to show for it. Food and Tutored are also leaving ObjectType, which means their branches would stop compiling. Wine probably no longer matches any administered list either. I'll point the stale branches at Area, Classification and Category instead of adding new ones. That keeps the one-branch-per-type style, and I'll update the comment at the top to match. I could merge all the base-item cases into a single condition, but retargeting keeps the change small. One edge case: BottleType and Bottle share value 105, so the Bottle branch also handles BottleType.

A test should open a cellar and show AdministrationListPage focused on Category, then find a visible BaseItemControlEditor. It should create an entry, rename and save it, and reopen the file to check the new name. Last, it should delete the entry with the confirmation answered Yes and expect an empty collection. The page also calls LockWindowUpdate, which may be missing where user32 lacks it. That needs tolerating so the page can run under the test host.